When an observer follows a player, only that player's tornado gets rebuilt in the observer's view. Creatures walking through the player's level, such as a scorpion, never reach the observer, so the observer sees a partial level. The observer should also rebuild the player's mobs where they actually are and keep them moving as they walk, the same way tornadoes already behave.

Today one streaming test for Job 2 starts a player with a drifting tornado at 5,50,0. It checks that the observer logs "[host] a tornado is at (x, 50.00, 0.00)" at least twice with x increasing. Nothing in the entity stream carries mobs, so an observer following the player sees no creatures. The fix belongs in the host and entity streaming code in other files. I probably need a way to spawn a mob from the player's command line, a `--mob` option taking a position in the same form as `--tornado`. Mobs then need to be serialized alongside tornadoes and rebuilt and logged on the observer, e.g. "[host] a Scorpion is at (…)".

For the test I extend the existing duo run rather than adding a second one, because each run costs seconds of wall time and the same observer and player setup covers both entities. The scorpion starts at 2,30,0, and I assume it walks along z. So the test should pin x and y exactly at 2.00 and 30.00, require at least two position lines, and require the last z to be greater than the first. That proves it is rebuilt in place and follows the player's simulation instead of being a static snapshot. The test name is updated to say it covers both the tornado and the mob.